When the server starts and PostgreSQL is not yet ready (it is still starting, recovering, or refusing connections outright), nothing waits for it in a controlled way. The server should wait until the database actually answers a query. While waiting it should tell the operator why, at a reasonable pace. If the refusal persists it should try restarting PostgreSQL now and then. After a bounded time it should give up with a clear message instead of hanging or failing on the first error.

The static class PgReady already knows how to classify connection errors: IsTransient and IsRefused sort them, Describe turns an exception into a short text (SqlState plus message, or the inner message), and TooLong builds the give-up message for a time limit. What it lacks is a loop that uses these pieces. I am adding WaitAsync(connection, say, limit, restart, ct). It opens a fresh connection with Pooling off and a 5-second Timeout, so a stale pooled connection cannot fool it. Opening is not enough, because a server can accept the connection during startup and still fail, so it also runs SELECT 1. Transient or refused errors are retried every second. Any other error propagates, and OperationCanceledException is excluded from the catch so cancellation stays prompt, including during the one-second delay.

I keep several clocks. The overall limit throws TimeoutException(TooLong(limit, Describe(e))), so the last cause reaches the operator. Messages through say are throttled to one every 10 seconds so logs don't flood. A restart fires only on refusal, only when a restart callback is supplied, and at most once every 30 seconds. lastRestart starts at the beginning of the wait, so there is no immediate restart at start. The limit is checked only when an error occurs, which means a slow 5-second attempt can overshoot the limit slightly. Callers still need to be wired in. Tests should pin the timeout, the throttled messages, the restart cadence, and that non-classified errors are not swallowed.